When the program runs against MySQL, any query that lists the server's databases through master.dbo.sysdatabases fails, because MySQL has no such table. The SQL dialect translator already rewrites the other SQL Server forms the program uses, but not this one. It should now turn such a query into something MySQL accepts. The result should list only the user's databases, without MySQL's own system schemas, so that database pickers and similar features still work on MySQL.

SqlDialect walks the token stream and rewrites SQL Server forms word by word. It already turns ALTER into MODIFY when the statement changes a column's type, and it rewrites ISNULL and IIF calls. It does nothing for master.dbo.sysdatabases, so that name reaches MySQL unchanged and the query fails. I probably can't map it to a single MySQL name, because the callers read a column called name and might refer to the table as sysdatabases. So when the word is MASTER, I'll join the values of the next five tokens (master, dot, dbo, dot, sysdatabases), compare them in upper case, and emit a derived table in their place. The derived table selects SCHEMA_NAME AS name from information_schema.SCHEMATA, leaves out mysql, information_schema, performance_schema and sys, and takes the alias sysdatabases. Then I step i past the five tokens and continue the loop, so they aren't appended as well.

The comparison needs the tokens with no gaps between them. A form with spaces around the dots, or with a bracketed name such as [master].[dbo], wouldn't match. That's probably fine, but the callers still need a check. I'll also update the class summary to name this rewrite. Tests should cover the plain form, lower case, that a column called name and the alias sysdatabases both work in a WHERE clause, and that a word master inside quotes or standing alone is left unchanged.